When starting an online match, the master client gets built against the previous (local) network manager rather than the remote one. It probably ends up wired to the wrong manager. Also, waiting for the next scene can hang forever. Both should work so online matches start reliably.

Right now the online-match setup calls AddMasterClient() before assigning networkManager = remoteNetworkManager. The comment there even says so: the master client is built with the previous network manager, and the nickname copy in the setter applies to the remote one. That ordering is backwards for an online match. The master client should be created against the remote manager, and the setter's nickname copy should land on the manager it uses. Swapping the order fixes this. I also update the comment so it no longer describes the old behavior. I still need to check whether the setter does anything that assumes the master client doesn't exist yet.

Separately, the scene-loading coroutine waits in while (!nextScene.IsValid()) and yields, but it never refreshes nextScene. If the handle was invalid on first lookup, the loop never exits. Inside the loop, after each yield, I re-fetch it with SceneManager.GetSceneByName(sceneName). A test should confirm the coroutine moves past that loop once the scene appears. It should also check that the master client in an online match references remoteNetworkManager.